The Active Directory wizard page still uses the old lower-case user part type names, verifiedUserName and group. It needs to use the new RecipientUser and Group names so it compiles and filters user field parts correctly. The user-name combo should accept only recipient-user parts, and the children control should accept only groups.

In OnSetPluginContext the page sets comboUserName to filter on UserFieldPart. Its AllowedFieldPart lambda lets any non-user field part through. For user parts it accepts only those whose UserPartType is verifiedUserName. The childrenControl adds UserPartTypes.group to its AllowedTypes. The UserPartTypes enum has probably been reworked elsewhere into PascalCase members. What used to be the "verified user name" is now called RecipientUser, which I take to mean the same choice, the user who receives the item. I don't introduce any other mapping, and I keep the logic of both filters as it is. Non-user parts still pass unfiltered, and children stay limited to groups.

The comment above the lambda needs updating so it describes recipient users rather than verified names. Other pages that reference the old member names probably need the same rename, and I should search for them. A test should confirm that a UserFieldPart with RecipientUser is accepted and other user part types are rejected. It should also confirm that non-user parts are still allowed and that AllowedTypes contains Group.